When the power-supply icon's slider box collapses, it ends up 10 pixels too short. Whether the box starts at 115 or 120, the height keeps dropping in 5-pixel steps until it reaches 70. The collapsed box should come to rest at exactly 80 in both cases, so it keeps its intended size.

Both `AnimateSliderBox_out` and `AnimateSliderBox_out_new` keep looping while `heightValue >= 75`, subtracting 5 on each pass. When the value reaches 75, the condition still holds, so one more step runs and the value lands on 70 before the loop ends. The comments describe this 70 end point. The root cause is that the condition checks a threshold one step below the real target instead of the target itself. I'll change both loops to run while the height is strictly above 80. Starting from either 115 or 120, the 5-pixel steps hit 80 exactly, and then the condition fails. Writing `>= 85` would behave the same, but `> 80` names the resting height directly and makes the intent obvious. I'll update both doc comments to say the animation stops at 80.

A test should start each coroutine at its required starting height, run it to completion, and check that `heightValue` ends at 80. It should also count the frames: 7 yields from 115 and 8 from 120. Starting from any other height should still leave the value unchanged. Any code that expects the collapsed height to be 70, such as a matching expand animation, probably needs a look too.